After a lookup row is fetched (GetRow), the caller's QueryParams object comes back with the extra equality condition still attached. What comes back in its place is a different object, a clone. The caller's filter should stay exactly as it was, and the item should still hold the same instance afterwards.

Right now, when externPList is not null, GetRow saves a clone into oldExternPList and then calls AddRecursiveConditionParam on the live externPList, which is the caller's own object. At the end it restores externPList from oldExternPList. So the caller's QueryParams keeps the added condition, and the field now holds a clone, which breaks reference identity. The fix is to swap the roles. I keep the caller's reference in oldExternPList, point externPList at a clone, and add the condition only to that clone. Restoring then hands back the untouched original. The null branch keeps storing null, so that path probably needs nothing new. I'll also update the doc summary and the comment next to the restore.

The sibling control has the same pattern, so it gets the same fix. Tests should assert Assert.Same on the item's QueryParams after Leave and check that its filter text is unchanged. That includes an empty QueryParams, whose filter must stay "". The filter count expectation goes up by one because that case runs an extra lookup.